The code has redundant casts that make it noisier than it needs to be. The clearest case is the static constructor of `MenuManager`, where every `WordLanguage` entry (Nederlands, Duits, Engels and the rest) passes its third argument as `(string)null`. A few numeric divisions elsewhere also cast both operands to float when one cast is enough. These casts add nothing and make a reader wonder whether they matter. I want them removed so the registrations read simply, while every language keeps the same id, name, null third argument and -1, and every computed value stays the same.

Right now the static `MenuManager` constructor adds fifteen `WordLanguage` entries to `wordlanguages`, with ids 0 to 14. Each one passes an explicit `(string)null` as the third argument and -1 as the fourth. Writing a cast on a null literal only matters when the compiler needs help choosing between constructor overloads. I need to confirm that `WordLanguage` has no second four-argument constructor whose third parameter is another reference type, such as an array or a different class. If one exists, a bare `null` would be ambiguous or would bind to the wrong overload. If the only matching constructor takes a string there, `null` converts to it implicitly and the same constructor is called with the same values. If it does turn out to be ambiguous, the build fails rather than silently doing something different, so the risk is small and easy to catch.

The same cleanup applies to the float divisions in other files. In the aspect ratio helper, `(float) height / (float) width` becomes a cast on the left operand only. The integer `width` is then promoted to float by the normal arithmetic conversions, so the result does not change. In `CounterScript`, `1.0f / (float)framesPerSecond` already has a float literal on the left, and `(float)i / (float)framecount` keeps its first cast, so both still divide as floats. The one thing I must not do is remove the cast on the left operand as well. That would turn these into integer divisions and truncate the interpolation fractions to zero.

For tests, I would check that `wordlanguages` still holds fifteen entries with the same ids and names in the same order, each with a null third field and -1. It is also worth checking that the counter's animation values and update interval come out identical for a sample frame count. A clean compile with no overload ambiguity is the main guard.